The page slider's slide and bounce position code is full of explicit casts to float that the language already does on its own. They make these Vector3.Lerp expressions harder to read and the editor flags them as redundant. I want these expressions simplified so they read cleanly, with the slider moving exactly as it does today: same start and end positions, same bounce, for both directions.

Right now both the backward and forward branches cast currentPage to float before using it. That happens in the bounce lerp, which goes between half a page off and the current page using r = |1 − 2·lerper|. It also happens in the plain slide, which goes from currentPage·screenWidth to the neighbouring page as lerper rises. In `currentPage - 0.5f` and `currentPage + 0.5f`, the float literal already promotes the int. In `currentPage * screenWidth`, the product becomes float because screenWidth is probably a float, so the cast does nothing. For `(float)(currentPage - 1)` and `(float)(currentPage + 1)`, the sum is taken in int first either way. Even overflow at the int limits would come out the same, and page indices never get near those. So I can drop every one of these casts without changing any computed position. I still need to confirm that screenWidth really is float. If it were an int, the product would be done in integer arithmetic before it reaches the Vector3 operator, which would be a different operation.

The same cleanup belongs in the shop slider. There, the Vector3 cast on an expression that is already a Vector3 goes. The ShopItemLock cast on Instantiate can go too, since the generic overload returns the right type. The float cast before spacing is also redundant, because multiplying by spacing promotes the negated int anyway. A test should check that slideThis.localPosition is unchanged at lerper values of 0, 0.5 and 1, in both bounce and non-bounce mode, in each direction.